Shop 3 has one sale test, and it covers only the candy floss. Nothing checks that serving a dish counts toward the kitchen's burst task, and the ice-cream path is never exercised at all. An ice cream is a waffle from the waffle machine with a flavour added in a cup, and no test builds one and serves it. The scene setup should also provide the waffle machine and a flavour. Then a test can make a one-flavour waffle, serve it to a guest who ordered ice cream, and confirm the guest count, the kitchen's ice-cream sale count and the coin's level-0 price.

The existing Shop 3 test serves a candy floss and checks the guest count, the earned gold, the tip and the exp. It never checks that the sale reached the kitchen. Other shops' plate controls now call GameManager.saleFood on a successful eat, so I want each shop's test to pin that down. For the candy test, that means checking that Shop3MakeFoodManager.saleCandyCount is 1 right after Shop2Scene.serve. I still need to confirm how the ice-cream plate reports its sale and whether the counters are static fields that reset between boots.

For the ice cream, the scene setup now exposes a WaffleManager on data 2_0 and one AccessoriesItemControl flavour on data 2_1 with type shop3_IceCream. In the test I give the shop's first level three stars, play level 2-1, create the ice box and start the waffle machine with touchDown. Then I run until a guest is waiting and the machine's first point holds a waffle, and check that the guest's order is exactly shop3_IceCream. The first cup comes from group_canwei[0]. Dropping an item into it takes the same order the touches use: the item's touchDown, the cup's enter, the item's touchUp, then the cup's exit. I put that sequence in a small helper so the waffle and the flavour drops read the same way.

After the two drops, the cup's stepState should be true at parts 0 and 1 and false for the other six. Part 0 is the waffle and part 1 is the first flavour. That assert catches a drop that lands in the wrong part or doesn't register. Serving the cup should raise the guest count to 1 and saleIceCreamCount to 1. Touching the coin and running one frame should then add 10 gold, the ice cream's level-0 price. I read the gold through GameHUD.instance because this test has no local hud. Both tests should end with no engine exceptions.